After running the batch over all plots, the plot list goes back to the plot that was selected before, but the results on screen and in the engine still belong to whichever plot the batch ran last. The selected plot should show its own computed results again, so that what the user sees matches the plot they picked.

After filling `strata._dgStrata`, the method puts `_cmPlots.SelectedIndex` back to `i_Sel` when `i_Sel >= 0`. Setting the index only changes the combo box. It probably does not recompute, because the form's state, including `Eng`, stays on the last plot the loop processed. The restored plot name and the displayed numbers then disagree. So when the index actually changes, I restore it and call `Run_FC()` so the selected plot is recalculated. When `i_Sel` already equals the current index, the last run was probably for that same plot, so I skip a redundant run. When `i_Sel` is negative, nothing is restored.

I am not moving the recalculation into a SelectedIndexChanged handler. That could fire on every step of the batch, and it could change behaviour elsewhere. The project test should check that, right after the batch, `Eng.b_Run` is true and `_cmPlots` is back at index 0.